The UI classes carry static hooks that let a Lua hotfix replace individual methods at runtime: the constructor, Awake, OnEnable, SetData, FragFuseButton and OnFuseResult in FragFuseDialog, and similar methods in other boards. These hook fields are misspelled "Hitfix" instead of "Hotfix". Anything that looks them up by their expected name probably finds nothing, so a shipped patch may silently never run. Every UI class that has these hooks should use the correctly spelled names consistently, so that hotfixes reach the methods they target and behave the same in every class.

FragFuseDialog declares one private static delegate per patchable method. _c__Hitfix0_ctor is a __Gen_Hotfix_Delegate0 checked at the end of the constructor. __Hitfix0_Awake, __Hitfix0_OnEnable and __Hitfix0_FragFuseButton are also Delegate0. __Hitfix0_SetData is a Delegate9 and __Hitfix0_OnFuseResult is a Delegate66. Each method first checks whether its field is non-null. If it is, the method invokes the field with `this` and any argument, then returns early. If it is null, the normal C# body runs. The constructor is the one exception: it invokes its hook after filling strFuseTip and does not skip anything.

The mechanism itself works. The trouble is the names. These fields are never assigned from C#, so the only way they get a value is something outside the class setting them, probably by reflection using a name built from a fixed prefix plus the method name. With the prefix spelled "Hitfix", that lookup most likely misses every field. The fields then stay null, and each method quietly runs its original body even when a patch has been loaded. Nothing throws, which is why the problem is easy to miss.

The fix is to rename each field to the Hotfix spelling and update every null check and Invoke call that refers to it. I am keeping everything else exactly as it is: the delegate types, the static and private modifiers, the order of checks, and the early returns. Another option would be to teach the loader to accept both spellings. That would keep the wrong names alive and add a second convention for every future class to follow, so I am not taking it. The suffixes stay tied to the method names (Awake, OnEnable, SetData, FragFuseButton, OnFuseResult), because the lookup probably depends on that pairing.

This is not limited to one file. ArtifactBoard, TalentButton, ChatBoard and FriendBoard use the same pattern and need the same rename. That includes hooks the dialog does not have, such as OnDisable, OnDestroy, UpdateInfo and ShowChat. Some of those classes mark the fields with [CompilerGenerated] and call the constructor hook directly rather than through Invoke; both forms keep working after the rename. I still need to search the whole project, including any Lua scripts and any tooling that lists these fields. Anything that deliberately refers to the old "Hitfix" names would break once no field carries that spelling.

There are a few edge cases. If a patch is assigned before the rename lands, nothing changes for it; after the rename it starts taking effect. That means method bodies that were silently bypassed before could actually be replaced in production. Any patch scripts should be checked to confirm they are still correct against the current methods. The constructor hook runs after the class's own initialisation. Because strFuseTip is filled first, the hook can rely on that array being set.

A test should pin down the naming contract in two ways. First, for each affected class, look up a private static field by the expected Hotfix name for every hooked method and assert that it exists with the expected delegate type. Second, confirm by reflection that no field on these classes still has "Hitfix" in its name. A behavioural check is also worth having: assign a stub delegate to the Awake field of FragFuseDialog and confirm the stub runs and the normal body is skipped, so instance is not set. Then clear the field afterwards so other tests are unaffected.